The outbox and history lists ignore the company GUIDs the host already supplied: every load reports "ElsterInfo Fallback triggered" and reads the known companies from the data server instead. The fallback should apply only when no companies are known or when it is forced.

Right before the filtering, the code probably gathers knownCompanyGuids from the host. The Tallatix host answers ActiveCompanies with the GUIDs from its command line. After that loop, the code unconditionally sets Options.EchoPosition to the fallback text and overwrites knownCompanyGuids with DataServerTools.GetKnownCompanyGuids(dataServer). So whatever the host provided is thrown away, and the "triggered" message appears even when nothing triggered it. The fix is to wrap both statements in a condition: run the fallback only when knownCompanyGuids.Count is 0 or ForceElsterInfoFallbackFunctionality is set. The echo text keeps telling "forced" apart from "triggered". FilterItems and CompanyGuidIsKnown stay as they are.

Calling Count assumes the list is never null at this point. That needs a look, because the branches above might leave it unassigned. Tests should cover three cases. When the host supplies GUIDs, filtering uses exactly those and EchoPosition does not change. When the list is empty, the data server's GUIDs are used and the echo says "triggered". When the fallback is forced, the host's GUIDs are replaced and the echo says "forced".